When the curve parameters are parsed, the local variables that hold the markup key names for the active spread, inactive spread and inactive ramp are named with cryptic two-letter prefixes. These names are hard to read. "isMarkupKey" in particular looks like a boolean, and it sits right beside the real boolean isMarkupVersionLessThan1d2. I want these locals to have names that say plainly which setting each key looks up. Parsing behaviour must stay exactly the same for both the old unhyphenated key names and the newer hyphenated ones.

Right now the parsing block picks a key string for each of the three spread-and-ramp settings. The old spelling is used when isMarkupVersionLessThan1d2 is true, and the hyphenated spelling is used otherwise. It then checks curveParams for that key and converts the value with the invariant culture. The locals are asMarkupKey, isMarkupKey and irMarkupKey. "as" and "is" happen to be C# keywords used as prefixes. "isMarkupKey" reads like a flag, which is confusing next to isMarkupVersionLessThan1d2. None of the names says which field it feeds.

I'm renaming the locals after the fields they populate: activeSpreadKey, inactiveSpreadKey and inactiveRampKey. That pairs each key with activeSpread, inactiveSpread and inactiveRamp, and the "Key" suffix shows it is a lookup string and not a value. I thought about dropping the locals and inlining the ternary into both ContainsKey and the indexer. That would repeat the version check twice per setting, so keeping one named local is cleaner. A shared helper for the three near-identical blocks could come later, but that goes beyond a readability fix and would change the structure.

This is a pure rename. The key strings, the division by 2.0f, the CultureInfo.InvariantCulture conversion and the explanatory comment about half-spread offsets all stay as they are. Each renamed local is used only inside its own small block, so nothing else in the file should need to change, though I'll confirm none of the new names collides with another identifier in the enclosing method. Existing tests for both markup spellings should pass unchanged. If coverage is thin, a test should check that "activespread" and "active-spread" set activeSpread to half the given value under their respective versions, and do the same for the inactive spread and inactive ramp keys.